The continuous document number is built by reading the custom document number and X-report number registers as fixed 16-bit items. That breaks when the register scheme describes these registers differently. Each value should be read as whatever item the scheme provides.

Right now, when the fiscalization configuration's ContinuousDocumentNumberParts include CUSTOM_DOCUMENT_NUMBER or X_REPORT_NUMBER, the code calls Context.FiscalMemory.Registers.Operational with an explicit UInt16RegisterSchemeItem type argument. It passes a selector that calls ProvideSimpleSchemeItem with RegisterPlace.ABSOLUTE and the matching RegisterType, then appends .Value to documentNumber. The explicit type argument states the register width a second time, separately from the scheme. If the item that ProvideSimpleSchemeItem returns is not 16-bit, the call is wrong or will not compile.

I want to drop the explicit type argument and let the compiler infer it from the selector's return type, so the scheme is the only place the type is set. I could swap in another concrete type, but that would only move the hardcoding. Inference only works if Operational's generic parameter appears in the selector's return type, so I still need to check its signature. The Z_REPORT_NUMBER branch below probably uses the same pattern and needs a look. I also need to confirm that the inferred .Value still combines with documentNumber through +=. A test should build the number with each part enabled and check that it uses the real register values, including values above the 16-bit range where the scheme allows them.